The console walkthrough of a serve and two bounces pokes triggers by calling OnTriggerEnter directly. The ball never really sits inside a trigger, so scripts that depend on ongoing contact act differently than in play. The walkthrough should put the ball into triggers like the test suite does.

Right now the walkthrough hands the ball to Player1, DentroS and Dentro1 by calling SendMessage("OnTriggerEnter", ball.collider) on each. That invokes the handler once, and nothing else. The host probably never records that the ball is inside the trigger, so any later stay or exit behaviour, or a check that a script is currently in a trigger, does not match a real entry. The tests now expect this: MatchTests checks Charge1.inTrigger, and an AI test sends OnTriggerExit after the ball enters. I am moving every trigger entry onto Host.Trigger(target, collider), which should track entry the way the host's frames do. The shared Enter helper and the multiplayer tests switch as well, so all callers enter triggers the same way.

Calling SendMessage for the other trigger messages by hand was another option. It would still leave the host unaware of contact, and it would spread that bookkeeping across many callers. The walkthrough keeps its order: it waits until Player1's collider is enabled, triggers Player1, then DentroS, then Dentro1 twice, running a frame after each bounce. Its printed rimbalzo and entrata values may shift and still need a look. The tests should pin down that a trigger entry marks the script as inside the trigger.